Editing test procedures misbehaves when the program runs under Mono. Opening a procedure file can leave a stray extra step, or the steps grid jumps to a position that no longer exists. Entering cells of the new-step row adds another step each time. Moving between steps breaks when the settings or quantity grids show an empty new row. A new step also has no step number until one is typed. After File > New, added steps do not get their default settings as they do in the first procedure. Editing should work the same under Mono as under .NET.

Today newtestprocedure builds a fresh dstestproc from the schema and binds bsTestProcSteps, the settings source and bsTestProcStepMeasurements to it. Both the startup path and the open-file path then call dstestproc.ReadXml directly. The open path first clears the data set so the bindings stay valid. The steps grid keeps its new row the whole time. dgv_TstSteps_UserAddedRow is empty, so a step the user starts stays pending in the binding source until the row is left. The new-procedure menu item only calls newtestprocedure. The RowChanged handler that fills in a step's default settings is probably attached once to the first data set's TestSteps table, so a data set built by New never gets it.

Under Mono the grid's new row is the cause. While the steps load or the list is rebound, the new row can be current, and Mono's grid either commits a step of its own or keeps a current position that the reloaded list no longer has. A pending row also gets re-added each time one of its cells is entered. My fix is to turn off AllowUserToAddRows on dgv_TstSteps while the data set is rebuilt and while the file is read, and turn it back on afterwards. A small readtestprocedure wrapper lets the startup and open paths share this. newtestprocedure does the same around its rebinding. Committing the user's new row at once with bsTestProcSteps.EndEdit in UserAddedRow stops the duplicate rows. Committing early needs the row to be valid at once, so StepNo needs a value before anything is typed. A TableNewRow handler on TestSteps sets it to one more than MAX(StepNo), or 1 when the table is empty. The Compute result is DBNull in that case, which I have to check for.

I could instead try to fix the current position after loading, for example by resetting bsTestProcSteps.Position. But the stray step is already committed by then, so stopping the new row at the source is simpler. For the detail grids I will not add new-row handling. Steps bring their own settings, and quantities come from the ">" button, so dgv_Settings and dgv_Tags should have AllowUserToAddRows set to false in the designer file.

The TableNewRow handler is attached in newtestprocedure right after the schema is read, so every data set gets it. The RowChanged hookup for New goes in the menu handler rather than in newtestprocedure. Probably the constructor already attaches it for the first data set, and putting it in newtestprocedure would attach it twice there. I should check where it is attached now. Clear on open keeps the same tables, so the handlers stay attached. A file whose steps are numbered out of order still gets max plus one, which avoids a key clash. Gaps in the numbers are left alone.

A test should open a procedure and check that the step count equals the file's. It should add a step and check that it has the next number and its default settings, and that entering its cells adds no more rows. After New, added steps should also get their settings. Moving between steps should keep the settings and quantity grids in step with the selected step.